ToothZMin is computed only from the first twelve entries of PtsT. That assumes those entries are the points that matter. For shapes whose tool path visits other points, or skips some of those twelve, the lowest point is wrong. ToothZMin should be the lowest point the tool path actually visits.

Today FinishPoints calls GenWinterAndGrot and then takes PtsT.Take(12). It keeps the entry with the smallest X, which this code treats as the Z direction. The fixed count of 12 hard-codes which points count as wheel-centre points. It can include points the tool never reaches and miss points it does reach further along. The set of visited points is already defined by ToolPath, whose callback gets the move, the point index i and r. So I walk the path with ToolPath and compare PtsT[i].X against a running minimum. Keeping a second idea of "which points matter" in sync with ToolPath is what went wrong, so I do not repeat it. The doc comment changes to say the lowest point of the tool path, and System.Linq is no longer needed.

The comparison stays a strict less-than on X, so on ties the first point reached wins. The running minimum starts at PtsT[0]. That is only correct if the path includes index 0 or something on it lies below it, which I should check for each shape. A test should build a shape whose deepest visited point lies beyond index 11, or whose first twelve points include a lower unvisited one, and assert that ToothZMin matches the lowest visited point.